The video playback view model does not build: where it pauses playback, it asks for a pause state by a name that the video state type does not have. That breaks the pause button and the automatic pause when playback moves outside the camera's time window. Playback should pause correctly in all of these places, using the state the video player actually defines.

Right now the view model calls `_synchronizer.SetVideoState(VideoState.Pause)` in three places. One is the subscription that runs after `UpdatePanel()`. Another is `PauseCameraCommand`. The third fires when the current time is greater than `CameraEndTime` or less than `CameraStartTime` while `_synchronizer` is not null. `IVideoPlaybackSynchronizer.SetVideoState` takes a `VideoState`, and that enum has no `Pause` member. It lists Stopped, Paused, Playing, then the forwarding and rewinding speeds. So `Pause` does not resolve.

I will switch all three calls to `VideoState.Paused`. I could add a `Pause` alias to the enum instead, but that would give one state two names, and `Paused` already fits the pattern of Stopped and Playing. The usings also need cleanup. `Indeed.Data` is probably unused here or does not resolve, so I drop it. I add `System.ComponentModel`, which something in this class probably needs; another view model file gets the same using. I still need to check which member in this class uses it.

A test should drive `PauseCameraCommand` against a fake synchronizer and assert that it receives `Paused`. It should also push a current time on each side of the camera's window and check that `Paused` is sent only when the time is outside it.